The language enum that pages store in `_Lng` and compare against still carries the old `HIT` prefix, while everything else in the solution uses the `RENVAREX` naming. Every page that uses it should refer to it by the project's name instead, so the naming stays consistent and the code builds against the renamed type.

In this place-settings view, `_Lng` is typed as `HITLaneguage`, and the constructor checks it against `NameA` and `NameE`. The result picks "NameA" or "NameE" as the `DisplayMemberPath` for sp1cmbPlaceSttngCntTypeCode, sp1cmbPlaceSttngCntSizeCode, cmbPlaceIdDefult and sp1cmbPlaceId. Any other value leaves the path unset. The enum is being renamed to `RENVAREXLaneguage` across the solution, so this file has to follow. I keep the field type and both comparisons, change only the type name, and leave the members and branching as they are.

I am not changing the misspelling "Laneguage" or the members used here. Other pages compare against `Arabic`/`English`, `enARABIC`/`enENGLISH` or `A`, so member names already vary. Renaming members would change behaviour and widen the scope, and it would break those callers. Before building I still need to check that `NameA` and `NameE` exist on the renamed enum, and that `CommonValues.Lng` or whatever assigns `_Lng` returns the new type. The real test is that the whole solution compiles with no `HITLaneguage` references left. A quick run in each language should still show the combo boxes bound to the same columns as before.